The spawn placement code that runs when the player or car arrives in a scene reads three shared static fields through unreadable names. One holds the number that picks the arrival exit, one holds the number that picks a building entrance, and one is the flag that requests a random spawn. Several scripts repeat this placement logic, so nobody can tell at a glance which value drives which branch, and mistakes are easy to make. These fields should get descriptive names everywhere they are used, and placement behaviour should stay exactly as it is.

In this script the placement routine first resets the delay. It then checks a static integer on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7. If that value is above zero, the routine walks the list of exits and calls the placement helper for every exit whose exitNum equals it. The loop does not stop at a match, so the last matching exit wins. Otherwise it reads a second integer on the same class. If that one is above zero, it finds all entrance objects in the scene and matches on entranceNum together with the building ID field. After that, a boolean on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f, or a truthy forceRandom, gates random spawning. The same boolean also chooses the street fallback, which jitters z and then sets the flag back to false.

The problem is readability, not behaviour. The two integers and the flag carry hash-like names, and the only clue to their meaning is how they are compared. Worse, the same three-step logic is copied into several other scripts, including a car placement script and a version with odd constant comparisons that always evaluate to zero. A reader who mixes up the two integers there would not notice. I want names that say what each value records. The first integer is the entrance the player took when leaving the previous scene, and it maps onto an exit number here, so entranceTakenNum fits. The second is the exit that was taken, matched against an entrance, so exitTakenNum fits. The flag becomes randomSpawnRequested.

I could put short wrapper properties with readable names in front of the old fields. That would leave two names for one value and keep the hashes in every comparison. A straight rename of the fields is cleaner. Every use then reads the same way, and the compiler reports any site I miss. The building ID field and the placement helper keep their current names in this pass. I am limiting the scope to these three fields so the change stays mechanical and easy to check.

The declarations live on the two holder classes. They have to be renamed there as well, and every other reader and writer has to follow, in the scripts I can see and probably in others that set these values on scene exit. I still need to search the whole project for the old identifiers. This matters most for anything that sets them by string or through serialization, because the compiler will not catch those. The existing comments describe the first integer as the "exit number" because it is matched against exitNum. That is still accurate from this scene's point of view, so I will leave them alone.

Nothing about the conditions changes. The integers are still tested with a strict greater-than-zero check, so zero and negative values still skip their branch. The exit branch still has priority over the entrance branch. The entrance match still needs the building ID. The flag is still compared to e and still cleared only in the street fallback. I have to make sure the rename does not swap the two integers in any copy. In particular, the exit loop must compare against entranceTakenNum, and the entrance loop must compare against exitTakenNum.

A test should pin down the routing. Setting entranceTakenNum to a positive value should place the player at the exit with that exitNum, whatever exitTakenNum holds. Setting only exitTakenNum should place the player at the entrance with the matching number and building. An entrance in a different building with the same number should be ignored. When nothing matches and randomSpawnRequested is set, the fallback should run and the flag should read false afterwards.